The VMM65 project does not compile. VhdOperater is declared as a full class in two separate source files. Several files also carry using directives for namespaces that are probably unresolved or unused. Backup and restore logic cannot be built or shipped until the project compiles again. Runtime behaviour must stay exactly as it is.

Today the restore file and the backup file (the one holding BackupVirtualMachine) both open with "public class VhdOperater" in namespace VMM65. Two non-partial declarations of one type are a compile error, so the build stops there. I mark both declarations partial. That keeps the split between backup and restore code, which is lighter than merging them into one large file. The restore file also declares the shared state: m_svrUtil, m_iProgress, m_callBack, m_iTaskId, m_taskTotalsize, m_ErrorInfo, m_status, m_restoreCancellation, m_wrapprer, _mgr and codeVer. Once the class spans several parts, these fields must be declared exactly once for the whole class. I take them out of this part, and I still need to check that a single other part declares each one. InstantOperater has the same issue with its fields, such as esxi, clearEntity and freeEsxi.

Alongside that, I strip using directives that probably fail to resolve or are never referenced: CBTInterface, VMM65.vADP, Renci.SshIns, NorsaVo.vADP, and similar ones in the other files. For each one I should confirm that nothing still depends on a type from it. The signal I rely on is a clean build with no duplicate-member or missing-type errors. Beyond that, a backup followed by a restore should still report progress and error info the same way as before.